Opening a saved 快三 program from the program list does not bring the panel back to how it was saved. Restoring a program of either play type (號碼轉換 or 隨機號碼) probably fails as soon as it reaches the play-location combos. The bet-number rows, the random-number lengths and the ticked number boxes are not restored either, and 猜一码 to 猜四码 programs do not get their number checks restored. Opening a saved program should restore its play, bet numbers, random lengths and ticked numbers, so users can reopen a program and keep working on it.

The 快三 loader finds every control by name with Controls.Find, takes FirstOrDefault and casts with as. Several of those names match no control on the 快三 panel. K3LoadPlayClassTextFile looks up "游戏中奖A组件", "玩法大类组件" and "玩法名称组件". The bet-number restore looks up the grid "游戏改码局数组件". K3RandNumberLoadTextFile looks up "玩法大类组件", "玩法名称组件" and "随机代码长度组件" plus an index. The checkbox restore builds names from the prefix "号码". A lookup that finds nothing gives null. The combos and the grid are then used without a null check, so the restore probably throws a NullReferenceException there. The checkbox loop does check for null, so it just ticks nothing. The NumericUpDown is checked against its Minimum..Maximum, and on a null control that probably throws too.

The panel code now fills the play-location combos comboLocationBin1, comboLocationBin2 and comboLocationBin3 from the lottery menu: the title, gtitle and the first app_methodname. It clears the bet-number grid through stMessage.stDataGridViewBetNumber. The tests read code-transform rows from dgvBetNumber and tick boxes named chkdan0, chkdan1 and so on. The random-length input is being renamed from nudRandNumber to nudRandNumber0. So the loader should use the names the panel really creates. The three play combos become comboLocationBin1..3, the grid becomes dgvBetNumber, the length inputs become "nudRandNumber" + i, and the default checkbox prefix becomes "chkdan". With the rename to nudRandNumber0, the index loop over the '|'-separated stRandomCount finds the first input at i = 0.

The switch that sends each play to its check routine has the labels "第五个定位胆", "第四个定位胆", "五颗色位" and "第三个定位胆" in front of K3BarNumberCaiYiMaCheck. The 快三 plays the tests drive are named 猜一码 and the like, so those labels probably never match a 快三 program, and a saved 猜N码 program never reaches the routine. I am changing those four labels to "猜一码", "猜二码", "猜三码" and "猜四码". K3BarNumberCaiYiMaCheck then ticks the chkdan boxes for them.

I could instead rename the panel's controls to the Chinese names the loader expects. But the panel, the save path and the tests already agree on the English names, and the loader is the one out of step. I could also have the loader hold direct references to the controls. But the whole class finds its controls by name, and staying consistent keeps this fix small. Some lookups stay as they are: "游戏中奖注数组件", "玩法类型", "游戏中奖B组件", "游戏改码规则" and "整体下注总数标签组件". Those still need a check against the panel. The label rename in another play class, from lableHitTimes to lblBetCountAndAmount, belongs to the same cleanup.

Some edge cases stay as they are. The checkbox suffix is the value minus num minus 1. When num is 1 the prefix is "和值", not chkdan, and the comment near that code now names chkdan2 as the normal case. A program saved before it had a play type is restored only by the loader, because K3OpenProgram switches the play class and play only when the stored class is one of the panel's items. In the random loop, a length outside the input's range is still skipped, and a non-numeric entry still throws in Convert.ToInt32.

The tests should open a saved 號碼轉換 program and check that dgvBetNumber holds the saved rows and that comboLocationBin1..3 show the saved play. They should open a saved 隨機號碼 猜一码 program and check that nudRandNumber0 holds the saved length and that the saved chkdan boxes are ticked. The setup now clears dgvBetNumber between tests, so each test starts from an empty list.